Running the HTML export task set from the command line through Visio, with the add-in connected to that Visio instance, does not reliably write a page for every map. Visio opens, and may save, each map during the export, and the map list reacts to those file changes while the export is still running. Exporting a folder of maps should produce an HTML page for every one of them, plus the list of HTML files.

Today the EXPORTTOHTML loop in clsExportToHTML walks gProcessObjects.AllDocuments. For a Visio document that is read from its file and has no Document, it finds the owning collection among Maps, ProcessHierarchies, PlanningCharts and E2EDiagrams. It calls BeginVisioScope, exports the page, then calls EndVisioScope without saving. While Visio has the file open it may touch or save it, and with gfrmMainMDI.ProcessFileChanges on, the map list probably reloads or replaces documents from under the loop. The comment notes that the other exports already avoid this by switching file-change processing off. I mean to do the same here: when RunMode is not trWindowsNonUserInteractive, set ProcessFileChanges to False for the length of the loop, wrap the loop in Try, and put the flag back in the Finally. Putting the restore in Finally matters because an exception or a cancel should not leave the watcher off. Whether the restore puts back the previous value or simply True still needs a look.

The test builds three maps, buy, make and sell. It closes Visio, loads the folder, turns ProcessFileChanges on, and writes a one-task task file. It registers the add-in the way start.sh does, so the Visio started for the export connects it. It runs clsTaskManager through the command line and unregisters the add-in in a Finally. It checks that listofhtml.xml exists and that exactly the three page-1 HTML files appear.